Two parts of the guided tutorials are stuck. In hunt 1, the step overlay moves through walking and turning, but it never moves on when the player turns the thermal or infrared view on and off, zooms the bow in and out, or takes the shot. The player is left on a prompt that no longer matches what they did. On first launch, the tutorial hunt shows a skip button, but tapping it does nothing. The overlay should follow each of these actions step by step. Skip should end the tutorial hunt the same way the final shot does, landing on the tutorial-complete screen.

Today the control script handles the zoom, shoot, infrared and thermal buttons with no link to TutorialScript. Zooming in plays the zoom animation and sets `shootButton.isActivated`. Zooming out returns the gun to "Idle". The infrared and thermal branches set `infraredButtonClicked` and `thermalButtonClicked` and switch camera effects. The shot calls `gunHanddle.Shoot()`. None of these touch `TutorialScript.zoomTutorial`, `shootTutorial`, `InfraredTutorial` or `ThermalTutorial`. Those counters are probably what the overlay waits on before it rewrites its text or moves to the next step, so it sits on the thermal prompt forever. The skip button has no field and no handler here at all.

I'll set the counters at the moments the views actually change. Turning a view on, or firing the arrow, sets 2. Turning the view off again sets 4. I could have TutorialScript poll the camera components itself. But this script already decides when a view really switches, for example only when the battery frame counter is below 9, so the signal belongs here. A tap that fails for lack of battery then does not advance the step. Infrared-off only counts in the branch where `PP_NightVisionViewer` was actually enabled.

Each write is gated by a small static check: the progression hunt number must be 1 and `TutorialScript.tutorial` must name that step. Without that guard, a player zooming in hunt 4 would flip tutorial state. In hunt 1, zooming early, while the overlay is still on thermal, would set the zoom counter ahead of time. The overlay would then skip the zoom step once it arrived there. The existing `GamePlayTutorial.thermalClicked` handling belongs to the other, first-launch tutorial, and I leave it alone.

For skip, I add an EasyButton field next to the other buttons. When it reads Down, I put it back to Up so one press acts once, and set `GameManager.isLevelUp`. That is the flag the final shot leads to, so skipping goes through the same end-of-hunt path and shows the same tutorial-complete screen. I don't write a separate scene jump. GameManager already decides that the button appears only in the tutorial hunt, so I don't test for the hunt here. The handler reads the field every frame, so the scene must always assign it. An unassigned button would throw.

Other places need to move with this. TutorialScript has to clear `show_tutorial` when the shot step finishes. Otherwise its step logic would probably bring step 6 back on the next frame after the counter reaches 3. The test scene has to wire the skip button into both this script and GameManager's `SkipTutorilaButton`. It also needs to give the joysticks real transforms and set the initial prompt texts, so the walk-through can be driven. The test host needs a way to hold a joystick.

Tests should pin down two things. First, tapping SkipTutorialButton in the first-launch tutorial hunt sets `isLevelUp` and shows the Next button. Tapping Next then records `BowHunter_FirstTimeTutorial` and returns to the logo page. Second, hunt 1's overlay goes through walk, turn, thermal enable and disable text, infrared enable and disable text, zoom in and out, and step 6. After the shot, no Tutorial element remains visible.